The shear force screen has no test showing that it totals the permissible rows for each tab and drops blank rows without losing entered data. A new test for it in another class needs this test class's project-building and rule-manager setup, which it cannot reach today.

In this test class, NewProject builds a Root entity using the common test container. RuleManagerOfTheModule gives back the rule manager as the modules resolve it once the rule engine module is initialised. Both helpers are private static, so only this class can call them. The new shear force screen test lives in another test class. It needs the same prepared root and the same rule manager registration before it resolves ShearForceViewModel, because the view model computes its totals through the rule manager as it opens.

I could copy the setup into the other class, but the two copies would drift apart. Moving the helpers into the common setup is a bigger step than this needs. Making both helpers internal keeps them inside the test assembly and changes nothing about what they do. The new test should check that the seagoing and harbour tab totals come from the entered row. It should also check that a blank row goes when the grid reports a delete, while the entered row stays.